On several home page header resets, the underline under the "Turismo" tab comes out at the width of the "Regulamento" label instead of its own. Whenever the Turismo tab is highlighted later, its line can be visibly too long or too short for the word above it, and the header looks inconsistent. Each tab's underline should match the width of its own label text, on every path that resets the header, so that the selected tab is marked cleanly. The Mapa tab's underline has the same problem and should be fixed the same way.

In this file, several methods reset the home page header before setting up their own page. Each one puts every tab label back to the regular font and the unselected colour, then sizes that tab's underline and hides it. For Turismo, every one of these blocks sets `TurismoLinha`'s `sizeDelta` to a `Vector2` whose x is `RegulamentoTexto`'s `RectTransform.rect.width` and whose y is `DimensionsYtoUnderLine`, and then calls `SetActive(false)`. The line sits under "Turismo", but its width comes from a different label.

The cause is probably a copy of the Regulamento line that never had its source label renamed. Five blocks in this file share the same text, so the mistake repeats in each. The Mapa underline in another file has the same fault: `MapaLinha` is also sized from `RegulamentoTexto`. Because the line is hidden right after it is sized, nothing looks wrong during the reset. It shows only when the Turismo tab is selected and its line is made visible at the width it kept, which is rarely the width of the word "Turismo".

The fix is to take the width from `TurismoTexto`, the label the line sits under, in every one of these blocks. The same goes for `MapaTexto` in the other file. I am keeping the current shape of each statement, with the label's rect width and `DimensionsYtoUnderLine` for the height, and I am not changing the font, colour or visibility steps around it. I considered moving the header reset into one shared helper so the five copies cannot drift apart again. That is a larger refactor of code I have not fully mapped, though, and it would mix a structural change into a small visual fix. Correcting each copy keeps the change easy to review. A later cleanup could merge them.

One edge case is that `rect.width` reflects the label's current layout. If the text has not been laid out yet, or its rect does not follow the text length, the underline will still only be as good as that rect. Nothing here changes that behaviour; it is the same as for the other tabs that already read their own label. I also still need to check whether the code that selects a tab resizes the underline itself. If it does, this reset value matters less. If it does not, this reset value is what the user sees.

Other places need a look too. I should search the rest of `AppManager` for any other underline sized from `RegulamentoTexto` or another tab's text, besides these five blocks and the Mapa one. The other changes in this set touch unrelated spots where a value was read from the wrong object, such as a scroll position and a panel's parent rect, so this pattern is worth a wider sweep.

A test should open each page that runs this reset and check that `TurismoLinha`'s `sizeDelta.x` equals `TurismoTexto`'s rect width, that its `sizeDelta.y` equals `DimensionsYtoUnderLine`, and that the line is inactive. It should make the same checks for `MapaLinha` against `MapaTexto`. The test is stronger if the two labels have different widths, because then a check would fail if either line were still sized from `RegulamentoTexto`.